The desktop pages project no longer compiles against the current Control library. Several files import namespaces that no longer exist or were never real namespaces (DDCCode is a class, not a namespace). In the note edit page, some calls to the notebook delete, save and image-sizing helpers no longer match those methods' parameter lists. I want the page to build cleanly again and behave exactly as before: cancelling a newly created note still removes it from the cache, going back still saves, and resizing the left view still redraws the photo.

In this page, cancelling or leaving a newly created note calls DeleteNotebookAsync(true) to remove it from the cache. The back path calls SaveNotebook(false, true) on a background task, and SizeChanged_LeftView calls SetLeftImageSize(_attachStorageFile). These calls lean on trailing optional parameters, and the helpers' signatures probably now expect those parameters to be passed. The file also imports Control.Client.MCB and Control.Popup, which probably no longer resolve. Across the project, DDCCode is used as a namespace in using directives even though it is a class, so those files fail to compile as well.

I pass the trailing arguments explicitly: DeleteNotebookAsync(true, false, false) at both cancel sites, SaveNotebook(false, true, false), and SetLeftImageSize(_attachStorageFile, false). I use false for each because I believe that matches the old defaults. That keeps behaviour unchanged rather than quietly enabling a new mode, but I still need to confirm it against each method's declaration. I could make the parameters optional again instead. I prefer explicit values because every call site then states its intent, and a later change to the defaults cannot silently change this page. I drop the two unresolved usings here. Elsewhere I switch most DDCCode imports to using static, drop one outright, and remove other dead namespace imports. The tag search check also has to compare against DDCCode.DataControlResultType.Normal directly instead of casting two different enums to int.

The main risk is a wrong default. If one of the new flags actually defaulted to true, the delete, save or resize would behave differently, so I will check each declaration. A test should pin down that cancelling a freshly created note still removes it from the cache, and that the back-navigation save still runs in its change-detecting mode.